When the myCarfax account service answers with an error status or cannot be reached, the account check and the sign-up fail without saying why, and the sign-up only reports that it got no answer. The sign-up screen should show the actual failure reason for both steps.

Today the response callbacks behind myCFAccountStatusCheck.State and myCFAccountSignup.Enroll catch any exception and just set allDone. The caller then reads an empty RequestData, so an error status and a refused connection look the same as an empty reply. The sign-up control falls through to the new-customer case or to "The sign-up got no answer." I want each request state to carry the failure. The callback stores the exception, and after allDone.WaitOne the caller throws it. The sign-up control then catches WebException and puts its message in lblError. For the account check it still shows the new-customer case under that error. For the sign-up it returns without calling OnComplete. I am catching WebException only, which probably covers both an error status and a failed connection. That still needs a look.

The test should cover two failures: a missing path that returns an error status, and a port with nothing listening. For each, I set up the lookup with the good service and then switch the service URL to the failing one. Clicking btnMyCarfax should keep ucSignup1 showing with a non-empty lblError. Clicking btnSignup should also keep ucSignup1 showing, and lblError must no longer be the generic no-answer text.